The depots screen has no way to say that a warehouse is a waste (scrap) depot. The waste screen (Zayeat) lets the user pick a destination depot for scrapped goods, and that list is meant to offer only waste depots. Today the only way to mark one is to edit the database directly. Users should be able to tick a "waste depot" option (انبار ضایعات) when creating or editing a warehouse. It should be saved, shown again when the row is reopened, and cleared for a new entry, so that waste documents can be sent to it.

The Depo form edits code, name, address, tel and fax for each warehouse of the current fiscal period. It loads them into grid1, where pk is a hidden column. Clicking a row copies its values back into the text boxes, and buttonSave inserts or updates the row. The depo table is queried with `zayeat = 1` to find waste depots, and Zayeat's destination picker relies on that flag, but nothing in this screen reads or writes it. So a waste depot cannot be set up from the UI.

Most of the work is in the designer file. I need a CheckBox, checkBoxZayeat, with the caption "انبار ضایعات". I'll put it at (120, 122), below the fax box and above the grid at y=158. It's AutoSize and gets TabIndex 9. It has to be declared as a field, created in InitializeComponent, and added to Controls. For the grid I'll add a hidden DataGridViewTextBoxColumn named zayeat, placed after pk in AddRange. The code-behind fills rows positionally with grid1.Rows.Add, so the column order must match the new trailing argument.

I'm using a hidden text column, not a visible check-box column, because it follows what pk already does. The grid only acts as a source for the edit fields, and a hidden cell keeps the raw database value. Reading it back then needs care. The value might come through as 1, true, or DBNull for older rows, depending on the column type, which is probably bit or int. Comparing Convert.ToString(...) to "1" handles null and DBNull safely. If the column turns out to be bit, the string would be "True", and that would silently leave the box unchecked. I should check the column type.

The code-behind has to follow along. The select needs to add zayeat. The insert and update need an @zayeat parameter written as 1 or 0. The new-record handler must clear the checkbox so a fresh warehouse doesn't inherit the flag. The row click has to set it from the hidden cell. The class summary should mention the flag.

Separately, Zayeat needs its combo lists bound in the constructor rather than in Load, and it should store names and resolve keys with Key. Without that, the end-to-end path fails under the test environment.

A test should open the depots screen through the menu, name a depot "ضایعات", tick checkBoxZayeat, and save. Then it should confirm that `select pk from depo where zayeat = 1` returns that row. Next it should drive the waste screen: choose a product, a source depot and a quantity, pick the waste depot from DepoSearchZayeat, and save. The saved factor should carry factorType zayeat and have depo2PK equal to the marked depot's pk.